When one operator imports the default data and then clears all of their data, the shared default account types should stay in place for everyone else. Nothing checks this today, so a clear-all could silently wipe types other operators rely on.

The existing clear-all test only covers the signed-in operator. It checks that no accounts are left and that no consume types owned by that operator remain. It says nothing about the common default types that every operator sees through ALComboxListHelper.GetConsumeType. If ClearAllData, or ImportDefaultData running for a second operator, deletes or takes over rows that are shared, operator A loses basic categories like 餐饮 or 转账 with no warning.

I am extending the same test rather than writing a new one, because the setup and the data manager dm are already in place. I sign in a fresh operator "b", import the defaults, clear everything, then sign back in as Op. I list consume types with EnConsumeTypeCategory.None and assert that the known default names are a subset of what comes back. Using a subset check means extra rows do not break the test. Whether the code passes probably depends on how defaults are stored, per operator or shared, and that still needs a look.